UIWidgetsVectorDisplayParams.Equals reports two instances as unequal when their Color or Gradient values match but are held in separate objects. Two separately read copies with identical contents should compare equal, the same way the scalar fields already do.

Right now Equals casts Color and Gradient to object and compares them with ==. That only tests reference identity. Any two instances whose colours were read or built independently fail the check, even when every component matches. The scalar fields AntiAliasingWidth, BlendMode, UseGradient and UseAntiAliasing are already compared by value. The nested members should behave the same way, and sibling types such as ReplayData, UIMapDrawInfo and CoverageData need the same fix. Dropping the casts and relying on a typed == would only work if the member types overload it, and I have not confirmed that. Calling object.Equals(a, b) handles null on either side and dispatches to the member's own Equals. That makes the result depend on whether the Vec4 and gradient types override Equals, so I should check that they do.

The comment above the check, which says these are compared as object references, has to be rewritten. GetHashCode probably needs a look too, so that value-equal instances also hash alike. A test should build two instances with distinct but equal Color and Gradient objects and expect true. It should also cover null members on one or both sides, and a single differing component, which should give false.